After a level is failed or completed, the end sequence keeps restarting every frame. The flag and the orbiting end camera come back even though the result panel is already up and time is frozen. The end sequence should run once per level load.

In GamePlay, the check `palyerhealth < 0f` passes on every frame while health stays negative. So each frame starts a new waitForLevelFailed coroutine and sets LevelFailed again. The per-level `TotalEnmyes <= 0 && palyerhealth > 0` checks do the same with waitForLevelSuccessfull and LevelComplete. Probably the coroutine clears the flag and stops the CAMRotateArroundLion camera when it ends, and the next frame's check switches both back on.

Dianimationplayonce already goes from 1 to 2 on the first Dies or Bite animator swap, once per scene load, and is reset to 1 on load. So I plan to add it as the guard on those checks rather than add a new flag, and update its comment to match. In the success and failure tests, once the panel shows and timeScale is 0, I assert that the camera's rotate component is disabled and that LevelComplete or LevelFailed is false.